When the application powers up, the printer's startup sequence does not run as expected, and the managers may miss printer events while it runs. If a software or firmware upgrade is pending, the sequence should wait until the upgrade has been validated and then run. Otherwise it should run as part of power up. The maintenance work it triggers needs to actually execute, and ending service mode must remain possible.

Today the startup code wires the managers together, starts the job queue polling, and later calls UpgradeSoftwareFirmware() directly inside the condition that guards _haspDataStorageApi.Initialize(), so its result is used once and then lost. After that, stateMachine.Start(ApplicationState.PowerUp) runs. The power-up state now starts the startup sequence itself when it is not held back. Because I want the upgrade outcome again after the state machine starts, I keep it in a local isValidUpgrade. Then, if the upgrade is valid and _firmwareUpdateManager still reports FirmwareUpdatePending, I ask the firmware update manager to run the startup sequence. If the upgrade is not valid, nothing runs it from here, which I need to confirm is intended. The sequence goes through PrepareForMaintenance, and power up keeps the maintenance manager disabled, so that path has to enable it first, just as in-job maintenance does.

The sequence produces printer events from the moment the state machine starts. So I register printManager, maintenanceManager, the material, waste curing, MRW, MTConnect adapter and firmware update managers, and _printerMonitor with the printer earlier, next to the other wiring and before the state machine starts. I still need to check that nothing registers twice elsewhere. EndService also needs to be accepted among the service-mode commands. A test should cover three cases: power up with no pending upgrade runs the sequence once, a pending but valid upgrade runs it exactly once after validation, and the ErrorBubble state still blocks it.